Some Unity scripts use needless casts. The bubble list setup parents items with `this.transform as Transform` and fetches the scroll view with `GetComponent<UIScrollView>() as UIScrollView`, and the click handler does the same when parenting to "PlaceHolder". The redundant casts should go so the code reads cleanly, with behaviour unchanged.

In `PrepareBubbleList`, each item built from `_atlas.spriteList` is parented with `item.transform.parent = this.transform as Transform`. After the loop, the parent's scroll view is fetched with `GetComponent<UIScrollView>() as UIScrollView` before `ResetPosition()` is called. Both casts are redundant. `transform` is already a `Transform`, and the generic `GetComponent<T>` already returns `T`. The `as` only adds noise and suggests a type doubt that doesn't exist. I am dropping them, not switching to explicit casts, because no conversion is needed at all.

`BunbleItemOnClick` has the same pattern with `GameObject.Find("PlaceHolder").transform as Transform`, so I'm cleaning it up too for consistency. The types match exactly, so the compiled behaviour should be identical. That includes a missing scroll view still yielding null in the same place. A quick check that items still parent, position and scale correctly, and that the scroll view resets, is enough.